Setting Relation on relation cells, and reading Target off a looked-up relation, now needs double casts through a base type, such as ((RelationCellBase)(RelationCell)cell).Relation or ((RelationBase)entity.Relations[...]).Target. This is noisy and error-prone. The properties should be reachable straight from the concrete types without the base-type casts.

Today the cell builder code casts each relation cell twice: first to its concrete type (RelationCell, RadioButtonCell, TreeViewRelationCell), then up to RelationCellBase, just to assign Relation. The control code likewise casts the entry from entity.Relations to RelationBase before reading Target.Name. The likely cause is that Relation and Target are declared in a way the concrete or returned types don't expose directly, for example explicitly implemented or hidden behind a narrower type. Those declarations probably need a look and an adjustment elsewhere, so the members are public on the types callers actually hold.

Once that is fixed, I simplify each site to a single cast to the concrete cell type, and I drop the RelationBase cast on the Relations lookup. This keeps the existing order: Relation is still set on the cell before the template builder is created, which the builders depend on. A test should confirm that each relation cell's builder sees the assigned relation. It should also confirm that AvailableItemsModelEntityName still resolves to the target entity's name.